Several routines covered by MendedRoutineTests behave in ways that are easy to break again, and nothing pins them down. Without tests, these regressions could return unnoticed:

- The Select+R+L sleep (sub_800BB44) never waking.
- A thrown item losing its count when turned back from bulk form.
- The record scan in sub_8004D40 not stepping to the next record.
- QueueNextFriendRescueState leaving SP wrong.
- sub_804B534 skipping the lower neighbour for tiles right of column 29.
- sub_8056564 not returning -1 with R8, R9 and SP restored for small body sizes.

I want a test for each of these behaviours.

The class already checks that a mended routine returns through R14 with R13 back at 0x03007F00. I want the same kind of check for six more routines, each aimed at one behaviour. Each test should fail clearly if that behaviour breaks, and should not be a broad smoke run. All the work is in this test class. The tests call into Funcs and set memory, and the sleep test also sets Scheduler, Keypad, Video.WaitForHost and Recomp.JumpTable.

The sleep routine is the hardest to test because it depends on the host loop. sub_800BB44 writes 0xC304 to KEYCNT. That value has bit 14 for the IRQ and bit 15 for all keys. The BIOS Stop only ends on a key interrupt, so the IRQ bit is what lets the console wake. My plan is to use Video.WaitForHost as the clock. The first wait presses Select, R and L. A second wait means the routine is still asleep, so the test asserts there is no second wait. I register an IRQ handler address through Recomp.JumpTable and store it at 0x03007FFC. The handler counts one interrupt, sets IF bit 12 and releases the keys, so the closing key wait can finish. I also need VCOUNT inside VBlank, IE cleared, IF fully set, and the gate byte at 0x0203B098 cleared. Scheduler, Keypad and WaitForHost are shared state, so the finally block has to reset all three. Otherwise a failure here could leak into other tests. After the call I also expect KEYCNT back at 0.

For BulkItemToItem, the item id 5 needs category 0 in the item table. The table is reached through the pointer at 0x020389A4, at entry 5 times 32 plus 0xC. That makes IsThrownItem true. A thrown item should keep its stored count of 9, matching what ItemToBulkItem stores. Byte 0 becomes 1 and byte 2 becomes the id.

For sub_8004D40 I lay out two 24-byte records. The first has bit 31 clear, so it must be skipped. The second has bit 31 set and bit 29 clear, so the scan must stop there and return 0. The scan only reaches the second record if the pointer really advances 24 bytes past a skipped record.

For QueueNextFriendRescueState, PUSH {R4,LR} and SUB SP,#4 build a 12-byte frame. The exit has to undo exactly that. A nonzero word at 0x0202E744 makes sub_80144A4 return nonzero, which keeps the routine away from setting any state. I also plant the return address in the word just above the frame. That way, a pop that is off by one word still returns normally, and the error shows up as SP being 4 bytes too high rather than as a crash. R4 must come back as 0x1234.

For sub_804B534, the point is the (x, y+1) neighbour. It has to be read whenever y is 29 or less, in the same way the (x+1, y) neighbour is read when x is 53 or less. The test uses tile (40, 5) with byte 9 set to 0xFF. Its left, right and lower neighbours have low bit 1 and the upper one does not, so the count is 3. The expected result is 0x0005 becoming 0x0009. I build the tile pointer table at [0x0203B418] + 0xE8C0 + y*224 + x*4, which is how GetTile reads it.

For sub_8056564, the status byte at base + 0x1820A is 0, so the body size is read. Species 1 maps to size 2 in the 72-byte table at [0x0202F3E0]. The "cmp #3; bls" check should send that to the shared -1 exit. That exit must also restore R8, R9 and SP, so the test seeds R8 and R9 and checks them afterwards. Some tests reuse overlapping addresses such as 0x0203B418. Each test writes everything it reads, so the order the tests run in does not matter.